The shared UI control library has renamed its public types: the button, label, form panel base and message box family (dialog result, buttons, icon and default-button enums) now carry the VELRETOR prefix in place of the old NCT prefix. This slave-settings view in the EtherCAT configuration area still refers to the old names, so it no longer builds against the current library. Bring the view back in line with the library's current naming so the project compiles again. Its buttons, confirmation prompts and error dialogs should look and behave exactly as they do today.

This view holds three library buttons as fields: nctB_ReReadXml, nctB_DelSl and nctButton_CopySettings. The designer initialisation creates them as TelmeDor.NCTButton and sets their BorderStyle and ButtonState through the nested enums tBorderStyle and tButtonState. The runtime code uses those types too. The slave-refresh path resets the copy-settings button to Normal. The stay-down toggle switches it between StayDown and Normal. The delete-slave handler puts up several NCTMessageBox prompts. One warns that an Operational slave will restart the EtherCAT network. One warns that all of the slave's settings will be lost. One asks whether to clear the startup list. Others report error codes 0xC182, 0xC183 and 0xC184 or say the machine is switched on.

The cause is simple. The control library now exposes these types under the VELRETOR prefix. The companion views (the startup view, the config list view, the module view) are being moved to VELRETORButton, VELRETORLabel, VELRETORFormPanelBase, VELRETORMessageBox and VELRETORDialogResult. Leaving this file on NCT names would break the build. So I'm making a pure type-name substitution with no change in behaviour.

I'm keeping the field names as they are, nctB_DelSl and nctButton_CopySettings included, even though they still carry the old prefix. Renaming them would spread into the designer code and into every handler that refers to them. That churn isn't needed to compile, and it is better done on its own if anyone wants it. I'm also not adding an alias or a using directive that maps the old names onto the new ones. A consistent rename is clearer than a local alias, and it matches how the other files are being updated.

The enum members and argument order have to stay exactly the same in each Show call. That means YesNo with Warning and Button1 for the confirmations, YesNo with Question for the startup-list prompt, OK with Error for the failures, and comparisons against the Yes result. I'm assuming the renamed enums keep the same member names: Normal, StayDown and Up on tButtonState, All on tBorderStyle, and Yes on the dialog result. The other files rely on the same assumption. The check for an Operational slave, the != Yes early returns and the == Yes branch that clears the startup list stay as they are. The message strings, CommonText titles and ZentaDex_Resource keys stay the same too.

Beyond this file, every other user of the NCT types in the project probably needs the same treatment. That includes designer files and any resx or serialized designer state that names the type. A project-wide search for the old prefix should come out clean before I call this done. I also need to check that the designer still opens this control. Its generated code names TelmeDor.VELRETORButton fully qualified, so the namespace must stay TelmeDor.

Testing is mostly about compiling and confirming the behaviour hasn't moved. The view must build against the renamed library. Deleting a slave while it is Operational should still show the network-restart warning and stop when the user answers No. Answering Yes to both prompts should go on and then offer to clear the startup list for SoE or CoE slaves. The copy-settings button should still switch between StayDown and Normal, and it should return to Normal when the slave refreshes.